When a capture is taken with an ink canvas present, the image inserted into the current lesson page is only the plain bitmap, so the teacher's ink annotations disappear. The inserted image should show the capture with the ink drawn over it.

Right now, when inkEdit is non-null, the code calls CommonMethod.InkCanvasToImageBrush(inkEdit, bitmap) to build a composite ImageSource. Then it ignores that result and builds the ImageNode from bitmap, the same as the no-ink branch. The comment even says both branches insert the plain bitmap. So the ink never reaches the page. The fix in this method is to pass image to the ImageNode constructor and update the comment. That assumes ImageNode has a constructor taking an ImageSource, which I still need to confirm.

The composite also has to contain the ink. The helper renders only the background brush, never the canvas strokes, so it needs to draw cvs.Strokes into the drawing context before closing it. The null-inkEdit path stays on the plain bitmap. A test should insert a capture with strokes on the canvas and check that the page image shows them. It should also check that the no-ink path still inserts the bare bitmap.